When a new drag starts, the cursor's position history still holds positions from the previous drag. On a short drag, the motion worked out from v3PrevPos then comes from stale points. Each drag's history should start fresh at the press point, in the same units as v3Pos.

On press, the code sets v3PrevPos to Input.mousePosition and sets blGrab. It leaves v1f, v2f and v3Pos holding whatever the last drag left there. Each drag frame shifts the history by one: v3PrevPos takes v2f, v2f takes v1f, v1f takes v3Pos. So for the first few frames of a new drag, v3PrevPos holds old positions, and anything computed from the gap between v3PrevPos and v3Pos is wrong. There is a second problem. v3Pos seems to be kept in normalized viewport units when uiCamera is set, while v3PrevPos is seeded in raw pixels, so even that seed is in the wrong units.

My fix is to seed v3Pos, v1f and v2f on press with the press point, converted the same way v3Pos is kept. With uiCamera set, that means dividing by Screen.width and Screen.height and clamping to 0..1. Otherwise the raw mouse position is used. I set all three rather than only v3PrevPos, because v3PrevPos is overwritten from v2f on the first drag frame anyway. I still need to check that the code computing v3Pos each frame really uses those units. I will also update the shift comment to say v3PrevPos holds the press point on a drag shorter than three frames. A test should make two drags in a row and check that the first frames of the second drag see v3PrevPos equal to its own press point, with uiCamera both set and null.